The player's firing code calls the child transform that marks where shots spawn a "guard". The object has nothing to do with guarding. It is only the point on a unit circle around the player's head, facing the mouse, where every projectile appears and from which its direction is taken. The camera script has a similar problem: it stores the player's Rigidbody2D under a name that reads like a colour. I want these names to say what the things are, so the shooting and camera-zoom code is easier to follow. Behaviour must not change.

In PlayerShoot, Start sets shooterGuard from the first child of the player. On each shot, that transform is moved to a point one unit from the head point, which sits distToHead above the pivot, in the direction of the mouse. The projectile is instantiated there, and its Move is the offset from the head point, which is a normalized direction. So the transform is a shot origin, and "guard" hides that. I'll rename the field to shotOrigin and update the comment so it talks about the origin instead of the guard. The GetChild(0) lookup and all the position math stay as they are.

The field is private and not serialized, so renaming it cannot break any inspector or scene data through the field itself. The child GameObject's name is a separate question. The scene-building helper creates it as "ShooterGuard" under the player, and I'll rename that to "ShotOrigin" too so the hierarchy matches the code. Start finds the child by index rather than by name, so the rename is cosmetic, but the child does have to stay first. Before renaming I'll search the project for anything that looks up "ShooterGuard" by name. Nothing probably does, but it needs a check.

While I'm doing naming cleanup, CamScript's PlayerRGB becomes PlayerRB. It holds a Rigidbody2D whose velocity magnitude drives the orthographic zoom, and RGB suggests colour. It is also private and unserialized. No test needs new assertions. The existing checks that a shot spawns one unit toward the cursor from the head point, and that the camera zooms with speed, should pass unchanged.